When reride history is saved, a record that is new locally never gets linked to an event entry. Its event entry link stays unset, so new rerides are orphaned from the contestant's entry in the competition event. New reride records should attach to the right member's entry.

In the reride history save loop, there is a branch for an existing record: when it already has an EventEntry, I update that entry's CompetitionEventId to the matched findCompetitionEvent. There is no other branch. For a freshly created record, findReriderHistory.EventEntryId is never assigned, although StockId, positions and the rest are. The fix is an else branch. It maps the incoming MemberId to the local member through saveOperationArgs.SSToLocalContestantMapping, then finds the EventEntryId in UnitOfWork.EventEntries matching that member and the matched CompetitionEventId. I query by ID rather than loading the navigation entity, which keeps it light.

There are edge cases. A null MemberId falls back to key 0, and I use the indexer, so a missing mapping key throws. I need to check whether key 0 or absent members can occur in practice. If no entry matches, FirstOrDefault yields 0, which likely fails a foreign key on save. A test should save a new reride for a mapped contestant and assert that it links to that contestant's entry in the matched event. A second test should check that existing records still have only their entry's competition event updated.